The client connection drops or mishandles packets in several situations. A packet body that arrives in more than one TCP segment is never assembled and processed. A two-byte length header above 32767 is read as negative. A length larger than the 1024-byte receive buffer cannot be received into it. Two threads calling dispose at the same moment can both run the teardown and fire Disconnected twice. The periodic sender thread also keeps the process alive on shutdown. Packets should be handled correctly whatever their size or fragmentation, teardown should happen exactly once, and the application should be able to exit cleanly.

Today the body callback, ReceivedPacket, only builds a packet when ReceivedBytes equals ReceiveLength. TCP can deliver a body in pieces. When a partial read comes in, nothing matches that check and no further receive is issued, so the rest of the packet is lost or the connection stalls. I am adding a ReceiveOffset that grows with each chunk. While the offset is below ReceiveLength, I reissue BeginReceive at that offset for the remaining length. Once the offset equals ReceiveLength, the existing build-and-process path runs. ReceiveOffset has to be reset to zero when a header sets a new length. The one-byte header path does this, and the two-byte path probably needs the same reset, which I still need to check. A zero-byte read is still caught by the check above it, which disposes.

In the two-byte header path, BitConverter.ToInt16 turns lengths above 32767 into negative numbers. ToUInt16 is correct for a length. Even an unsigned length can exceed the 1024-byte buffer from MaxReceiveBuffer, so I grow ReceiveBuffer when the length does not fit. The buffer is never shrunk afterward. I could cap the length and drop the connection instead, but the protocol allows up to 65535, so growing the buffer is simpler. The header read afterward uses a buffer that is at least as large, and the length comes from index 0, so that still works.

Dispose sets disposed before closing the socket, but the check-then-set is not atomic. A receive callback and an external caller can both pass the check. I keep the cheap outer check and add a lock around a second check and the set, so only one caller goes on to close the socket and raise Disconnected. The PSender thread sleeps in a loop, so I mark it IsBackground so it does not keep the process running.

Tests should cover several cases:
- a body split into two or three sends is processed once and intact;
- a length of 40000 is read as positive and received in full;
- concurrent Dispose calls raise Disconnected exactly once;
- a connection with PSender running does not block process exit.